When the renewal wizard updates a contract that has a linked model quotation still open, that quotation should be closed before the contract's complementary data is deleted. At present the close call does not reach the quote-closing routine properly, so the renewal does not build or run. It needs to work so that renewals leave no stale open quotations.

In the renewal wizard, after the renewed contract is saved, the code looks up the DocNum of the OQUT quotation that is tied to sUpdatedCtr through U_NumDevis in [@IXVINOR_CONTRATSERVICE]. It stores that in eClass.DevisModeleOfUpdatedCtr. If the value is not empty, it calls an unqualified CloseDevis before it deletes the complementary data row. The quote-closing routine probably lives in the frmDevis module. The unqualified name is probably either not resolved at all or resolved ambiguously from this partial module, since other modules are being reorganized at the same time. I'll qualify the call as frmDevis.CloseDevis. That is better than adding a local duplicate or a wrapper here, because the closing logic stays in one place.

The empty-string guard stays as it is, so contracts without a model quotation are not touched. I still need to check that frmDevis.CloseDevis is public and takes the DocNum string. A test should renew a contract that has an open model quotation and confirm the quotation ends up closed before the row is deleted. It should also renew one without a quotation and confirm no close is attempted.